The material database and material details buttons in this dialog still open the old material dialog. Elsewhere the machine, holder, tool and material buttons are moving to the new search dialogs. This screen should open the same search dialog, so users get one consistent way to browse and pick materials.

One click handler serves both bnMaterialDB and bnMaterialDetails and picks its path by checking sender. In both paths it creates an IxmeLiaMaterialDlg and fills it with a copy of Material. The database branch also passes MaterialDB as XmlMaterialDB. The details branch passes DravevexP.MaterialDBName as Manufacturer. The other details handlers in the project are switching to IxmeLiaMaterialSearch and its machine, holder and tool counterparts, and this file still points at the old dialog. I'll swap the type in both branches and keep the setup the same. The same code in the other handlers suggests the search dialog accepts Material, Manufacturer and XmlMaterialDB, but I still need to check that against its definition.

I would rather change the type in place than add a shared factory, because every caller builds its dialog inline. I still need to check that whatever runs after ShowDialog here reads the same results from the new dialog. A test should cover two things. Each button should open the search dialog with the current material copied in. Cancelling should leave Material unchanged.